Typing in the configuration text boxes can crash the form. If the CAN timeout / open-close field for output 2 is emptied, or holds something that isn't a number, an exception is thrown. Typing a priority, SPN start position or SPN data length outside what the paired drop-down offers also throws, for example a priority of 9 or a start position of 70. Users edit these fields by hand all the time. They pass through blank or half-typed values on the way to a valid one. The form should tolerate any text: an empty field reads as zero, and an out-of-range number selects the nearest end of the list.

Each of these `TextChanged` handlers mirrors a text box into its combo box by setting `SelectedIndex` straight from the typed text. For priorities, start positions and data lengths the text goes through `Conversion.Val`, is rounded, and is cast with `checked((int)...)`. The data-length handlers also subtract one first. Nothing limits the result. Any number past the end of the list, or below -1, is handed to `SelectedIndex`, and WinForms throws on that. `TextBox7001_TextChanged` is worse. It uses `Conversions.ToInteger`, which throws for an empty string or non-numeric text. Clearing the field to retype it is enough to blow up.

For `TextBox7001` I'll switch to `Math.Round(Conversion.Val(...))`, as its neighbours already do. `Val` returns 0 for empty or non-numeric text, so an empty field becomes 0. The existing masking then yields index 0 for the timeout combo and 0 for the open/close combo. The `& 127` mask and the `(num & 128) / 128` expression stay as they are. They already confine the value, to 0..127 and to 0 or 1. Whether the timeout list really has 128 entries is probably fine, but I should confirm it against the designer.

For the rest I'll clamp the rounded value with `Math.Min(Math.Max(value, low), high)`. PGN priority gets 0..7, SPN start position 0..63, and SPN data length -1..31. The upper bounds should match the item counts of those lists: eight priorities, 64 bit positions and 32 lengths. I'll check each combo's item count before relying on the constants. For data length the lower bound is -1, not 0, on purpose. The handler already maps the typed value n to index n-1, so a typed 0 or an empty box lands on -1. -1 is a legal `SelectedIndex` that just clears the selection, and I want to keep that behaviour. The other lists clamp at 0.

I'm choosing to clamp rather than wrap the assignment in try/catch or reset bad input to 0. A user typing 40 into a field whose list stops at 31 most likely means "as high as it goes", and clamping gives exactly that. It also keeps each handler a single expression, so it can be applied uniformly across the A1–A4, frequency, output, and battery channels. Some handlers in other forms reset out-of-range input to 0, and those get a negative-value guard as well. For the SPN fields, the nearest end is the more useful answer.

The same pattern has to go everywhere a text box drives a combo index directly. That covers the FMI text box array, which clamps to 0..31. It covers the EE-driven delay combos (alarm hold-off and the warn/shut delays), which clamp to 0..250. The handlers that test only the upper bound get a `< 0` check too. Leaving any of them unguarded would leave the same crash one field over, so I'll go through each `SelectedIndex =` that is fed from text. The round-trip handlers from combo back to text box don't need touching, since a combo can only report a valid index.

The test should check both kinds of failure through the form as a user would hit them. Setting `TextBox7001.Text` to an empty string must not throw and must leave `ComboBoxOutputCANtimeout2.SelectedIndex` at 0. Typing 40 into the FMI box must select index 31, the end of the FMI list. It's also worth checking that a data length of 0 still clears the selection to -1, and that a negative priority lands on 0.